Callers of the VM commands that touch content, such as saving a page, currently cannot tell a command to skip particular files of that content. They also cannot fill in a page's update objects or genie instance info from the client. Both should be possible, so a caller can build a SavePage with this data and send it.

SavePage derives from AccessContent and carries PageIdentifer, PageUpdateObjects and GenieInstancePropertyInfo as data members. The two collections have private setters, so a client building the command can only rely on whatever the type initialises internally. It cannot assign a list or dictionary it already has. There is also no way to express which files of the content the command should leave out. I am adding a FileFilter ExcludedFiles data member with a public getter and setter. I am also opening the two collection setters, since the CA1811 justification only covers data contract use and does not need privacy.

I am keeping ExcludedFiles on each derived command rather than putting it on AccessContent. Not every AccessContent command needs it, and the sibling commands get the same member individually, so this stays consistent. The command's execution probably still needs a look to actually honour the filter. A null ExcludedFiles should mean nothing is excluded. A test should round-trip SavePage through the DataContractSerializer and confirm that ExcludedFiles and both assigned collections survive, including when ExcludedFiles is left null.